When a house section has nothing owned, the panel still shows whatever item was displayed before, such as the car from the garage, and its Select button can still act on that stale item. An empty section should show no item, and Select should do nothing.

In UIStoreAndHome, when the search for an item to display finds nothing, the only thing that changes is hiding the model image through ModelView.Img.enabled = isFind. The name, stats, count and button stay as they were. So after viewing the garage ("Discharge" for car 10), closing the shop and reopening the house, the panel probably still carries the car's label and button state. Tapping Select could then act on an item the section does not own. I want the !isFind path to reset the panel instead of relying on earlier state. That means an empty name, an empty stats array and a zero count. The button reset depends on the mode. If ShopHead.HeadLinePanel is active it is the store, so ButtonsStore gets a disabled, empty set with a null action. Otherwise ButtonsHouse gets an empty, disabled set.

The test needs to cover three things. First, opening the house directly with only a car owned. Second, going through the garage so there is something stale to clear. Third, returning to the house, where the name and UseButton message must both be empty. After that, two taps on UseButton must leave CarTypes[10] at 1 and put nothing on the head bone, and EngineHost.Errors must stay empty.